The Quality Plan form's event handlers leak SAP UI COM references. The form object used while repositioning controls is never released, and neither are the form references taken in the choose-from-list branches or in the later handler whose catch swallows errors. Over a long session these leaked handles pile up in the SAP client. The resize setup also loads the Test Protocol layout XML instead of the Quality Plan one, so resizing follows the wrong layout. Every acquired COM object should be released, and resizing should use the Quality Plan layout file.

The repositioning code already has a finally block, with a comment saying all four COM references are released in reverse order of acquisition even when repositioning fails. It releases grid, lbl, rect and items. The `instance` reference is also in use there and is never released. The choose-from-list handling works the same way. In each of the three branches, including the "CFL_AcceptanceQualityLimit" case, a `form` is obtained, the bean is loaded into it with `LoadToForm`, and the mode is switched to `fm_UPDATE_MODE` when it is not `fm_ADD_MODE`. After that the branch breaks, and the form reference is left for the garbage collector. A later handler wraps its work in a try with an empty catch and also never releases its `instance`.

The cause is that each reference from the SAP UI API is a runtime-callable wrapper that keeps a handle open in the client until it is released. Relying on finalization means the handles build up in unpredictable ways, and the class already releases its other wrappers explicitly. The layout problem is a plain wrong path. `InitializeFormResizeInfo` builds its path from the TestProtocol folder and `DORBEFEN_TestProtocolForm.xml`, and its doc comment says the same. This class is the Quality Plan handler, so both should point to the QualityPlan folder and `DORBEFEN_QualityPlanForm.xml`.

In the repositioning block I'll release `instance` last in the existing finally and change the comment to say five. It was acquired first, so releasing it last keeps the reverse order. For the handler with the empty catch, I'll add a finally that releases `instance`, so it is freed whether the body succeeds or throws. That matters because the catch hides failures, and a release placed at the end of the try would be skipped on exactly those paths. In the choose-from-list branches I'll release `form` right after the mode change, inside each case. A single release after the switch would also work, but `form` is local to each branch. The `default` case probably acquires nothing, so per-branch release is the honest fit. It does mean an exception in `LoadToForm` still leaks the form in those branches. I should check whether the surrounding try already covers that, and decide if it is worth a finally too.

Two edge cases need care. I have to confirm that `ReleaseComObject` tolerates null, because `instance` or the other references may never be assigned if acquisition fails early. I also need to make sure no released reference is used afterwards in the same method. The resize path is still resolved against `Environment.CurrentDirectory`, as the existing comment says, so deployments have to ship the QualityPlan XML at that relative location.

A test should open the Quality Plan form and resize it, then check that the controls follow the QualityPlan layout file rather than the Test Protocol one. It should also run each choose-from-list selection several times, confirming that the form still reaches update mode and that later events keep working after the wrappers are released.